The device configuration classes in Valnenix.digiDevice write their XML serialization signatures with plain System.Xml type names. Inside the Valnenix namespace, System probably resolves to Valnenix.System rather than the framework. This breaks the build or the XML round trip. The configuration XML form must keep working.

ReadXml and WriteXml here take System.Xml.XmlReader and System.Xml.XmlWriter. The sibling configuration classes do the same, and some also have GetSchema returning System.Xml.Schema.XmlSchema. Because the code sits in namespace Valnenix.digiDevice, the compiler looks for System in the enclosing Valnenix namespace before the global one. A Valnenix.System namespace exists, since the tests import it. So these names probably fail to bind or bind to the wrong thing, and the IXmlSerializable members no longer line up.

I'll qualify each reference as global::System.Xml.... That is explicit, stays local to each signature, and does not depend on what Valnenix.System contains now or later. Renaming Valnenix.System would spread far beyond this file, and a file-level alias is easy to miss. The same edit goes into every configuration class that has these members. The cref "T:System.Xml.XmlReader" doc IDs are documentation strings and can stay as they are. A test should deserialize a hex element through XmlSerializer, change settings, serialize it again, and check the exact bytes. It should also confirm that ToBytes matches the serialized data.